When the scan form loads and something fails, such as loading package settings, signing out or restoring the backup, the form stays open in a half-set-up state and says nothing. The user should see what went wrong, so that silent failures stop hiding problems.

Right now the load logic in this form runs inside a try whose catch (Exception) block is empty. That covers fetching packageSetting through _projectOrderPackageSettingAppService.GetAsync(), signing out, and restoring the proofing-order backup. Any exception is swallowed, and the form remains in whatever state was reached. Afterward, focus returns to the scan box no matter what. The comment above the try even describes this: no message. Users get an inconsistent form and no clue why.

I want to keep the catch-all so the form still opens and focus still moves to the scanner input. I'll capture the exception and show ex.Message in an XtraMessageBox, which fits the DevExpress UI. I'm not rethrowing, because that would skip the focus handling and probably crash the load handler. I also need to update the comment to say the message is now shown. One thing still needs a look: whether an exception thrown while Loading(true, …) is active leaves the loading overlay up. A test should force GetAsync to throw and check that a message appears and that focus still reaches the scan box.